Only the role test class can send a request through ApiComm and wait for the matching reply. Its helper is private and always sends to server type 144. The new login-account tests also need to add roles this way. Other test classes should be able to reuse one shared helper for any server type.

Right now the role test has a private static Send(main, min, content). It takes a new serial number and hooks ResponseEventHandler to catch the reply carrying that serial. It asserts that Request accepts the message, waits up to 5000 ms for the reply, and checks FunCode against CombinServerTypes. It then unhooks the handler. Server type 144 is hard-coded in two places. I want the login-account tests to reuse the same logic to add roles, and copying it would leave two versions that drift apart.

I'll move it to StandIn, which already holds the shared Login helper, as a public static Send. Server type becomes the first parameter. The FunCode check then uses the server type that was passed in, not a fixed 144. The finally block that removes the handler stays, so a timeout cannot leak handlers onto the default ApiComm. The role test's calls become StandIn.Send(144, 3, 4, …) and StandIn.Send(144, 3, 1, …). That test should still pass unchanged, which shows the move alters nothing.